The tank screen of the liquid controller does not show the controller's products when it opens. It should show one row per product the controller type supports: one for single, two for double and three for triple Terra Presença controllers, legacy variants included. Each row should carry the product name, tank capacity, level percentage and current tank level, and be grouped the same way the tank configuration screen groups them. Edits made on a row must reach the screen while it is open. Without this, operators cannot see or adjust tank levels from this screen.

Today this presentation model already has the pieces around a run. There is a finishing step that detaches from every tank so later edits no longer reach the handler. There is a `ProdutosTanque` collection, a `CriarDadosTanqueProdutos` factory and a `ModeloApresentacaoTanqueDoProduto_PropertyChanged` handler. Nothing fills the collection from the controller when the run starts, though, so the rows the finishing step detaches from are never built or attached. The fix belongs in an `OnRunStarting` override that takes the `ModeloControladorPulverizacao` input, calls the base first and keeps the input in `ModeloControlador`.

How many rows to build depends on the controller's `Identidade`. I switch over `IdentidadeTipoControladorPulverizacao`, which needs the `TiposControlador` namespace imported, and treat each legacy identity exactly like its current counterpart. TerraPresenca gives P1 only, TerraPresencaDupla gives P1 and P2, and TerraPresencaTripla gives P1 through P3. Each row takes the product name, tank and level percentage from `Parametros`, the current level from `Indicadores`, and a fallback label from `StringsLiquido.Produto1/2/3`. I could derive a count and loop over indexed accessors, but the parameters are separate P1/P2/P3 properties. Spelling the cases out keeps it obvious which field feeds which row, and it matches how the configuration screen groups them. The `Properties.Language` import no longer seems needed. `StringsLiquido` is still referenced, though, so I need to check which imported namespace it resolves from before I drop that import.

Edge cases. I clear the collection before filling it so a second start does not duplicate rows. That clear does not unsubscribe anything, so it depends on the finishing step having detached the old rows already; that is worth a look. Any identity outside these cases leaves the list empty, and for those controllers that is the right result. The tank levels in `Indicadores` appear to be nullable now, since the tests read `NivelTanqueP1!.Value`. I have to confirm that `CriarDadosTanqueProdutos` accepts a nullable level and shows a missing one sensibly instead of as zero. Handlers are attached only after all rows exist, so building the rows does not fire change notifications.

Alongside this, the operator flow configuration screen reads the P1 nozzle count for products 2 and 3 and needs to read `QuantidadeDeBicosP2` and `P3`. The calibration base also gets a loader that picks dose, nozzle count and valve inversion by product index. Several files carry unused imports that should be cleaned up at the same time.

Tests should cover each identity, legacy ones included, and check the number of rows and which parameter set each row reflects. They should check that levels come from `Indicadores`, including a null level. Starting twice must not duplicate rows. Editing a row during the run must reach the handler, and editing it after finishing must not.